Under Mono, the OPOS client settings page misbehaves: when the open-item-use radios are bound with a format handler that enables or disables them, the value flows back into the short OposNutzen field and fails to parse. Switching open-item use should work and save correctly.

Both radios, rdoOposNutzen and rdoOposNotNutzen, get a Binding built with formattingEnabled true and DataSourceUpdateMode.OnPropertyChanged. Each then attaches OnFormatOposNutzen as its Format handler, which decides whether the radios are enabled together. The comment I'm adding states the cause: Mono's Binding constructor drops formattingEnabled. The binding therefore behaves as if formatting were off, so the radio's Enabled is parsed back into the short field. With formatting on, a failed parse is only reported.

The fix I'd rather not make is removing the binding or the OnPropertyChanged mode, since the page depends on both. Instead I set FormattingEnabled = true explicitly after each constructor, before the Format handler is attached. Both radios need it, since each has its own binding. The test should open the page through the product's entry, switch open-item use on, press OK, and check that OposNutzen and the account groups are stored as 1. A second test should check that in a year without financial accounting the radios are shown off and cannot be switched.